In the player settings view model, the local variable that holds a player's ID is spelled "plyaerId" in two places. One is the new-player branch that assigns the next ID. The other is the delete branch that also clears the matching team, team member and block records. The misspelling makes the code harder to read and search, since anyone grepping for "playerId" misses these spots. I'd like the name spelled correctly in both branches. Behaviour should not change: ID numbering, the deletes and the block-slot handling should all work exactly as they do now.

Right now the new-mode branch declares plyaerId, starts it at 1, and sets it to PlayerInfos.Max(x => x.PlayerID) + 1 when the list is not empty. It then writes that value into playerData.PlayerID. Separately, the delete branch declares its own plyaerId from SelectPlayerData.PlayerID. It uses that value as TeamID on the resolved ITeamInfo and ITeamMemberInfo before calling their DeleteValue methods, and as the key in the FirstOrDefault lookup over BlockInfoMethod.GetBlockInfo(false, false). The typo is the only problem. Both variables are locals in separate branches, so renaming them touches nothing outside those blocks.

I'm renaming every use to playerId and leaving the logic alone. I could also tidy the odd pattern of player IDs being stored into TeamID fields, but the nearby comment says the delete calls are keyed by TeamID, and changing that mapping would be a behaviour change. It doesn't belong in a spelling fix. I also need to check that no other local or field called playerId is already in scope in either branch, since the rename would then shadow it or fail to compile. The two declarations sit in separate if/else blocks, so they don't clash with each other. I should also search the file for any remaining plyaerId, including the lambda in the block lookup, so nothing is left half-renamed.

A test doesn't need new behaviour, but the existing expectations still apply. Adding to an empty list gives ID 1. Adding after IDs 1, 2 and 5 gives 6. Deleting a player removes the team and team-member rows keyed by that ID, and marks the matching block slot as TeamNotSet instead of removing it. Passing builds and those checks are enough to confirm the rename is purely cosmetic.